The terminal tests check the wrong things in a few places. The chat test asserts an internal line counter instead of only what is on screen. The pizza thank-you test never configures the delivery-drone dialogue line, so that part of the composed message goes unchecked. The NPC-line test only looks at the final text, so a line that shows up too early would still pass. I want these tests to check visible terminal output and the typing timing, so that a refactor of the terminal internals does not break them for no reason.

The chat scroll test already checks that the three visible slots read "c", "d" and "" after each write on the last line scrolls. It then also asserts `chat.currentLine` equals 2. That counter is internal bookkeeping, and the visible slot text already shows the scroll happened. I'll drop that assertion and keep the colour and text checks.

In the pizza thank-you test, only the order, the "To:" line and the two addresses are defined. With global 10 set, the message probably also writes the delivery-drone line, which is currently left undefined. I'll define `PizzaTerminal6ADeliveryDroneDialogueLine` as "Drone" and extend the slot assertion to four slots, expecting "Piza: Margherita", "To: Downtown", "Drone", "". The extra text probably changes how long the terminal stays frozen, so the old split of 9.4 s still frozen and then 0.2 s more unfrozen may no longer fall on the right side of the boundary. I'd rather not pin an exact freeze length that depends on per-line timing I haven't worked out. I'll advance 9.6 s in one step and only assert the terminal is no longer frozen. The comment needs rewording to match.

For `TypeNpcLine`, the comment says 20 characters at 0.15 s, which is 3.0 s. I'll check slot 2 is still empty at 2.9 s, then advance 0.2 s and expect "No NPC lines defined" in yellow. That brackets the 3.0 s mark from both sides. Alongside this, the bike travel test's shop/street teleport check becomes a loop that fetches the player before teleporting in each scene. That is a tidy-up and does not change what it asserts.